The view model that routes read and write responses to its hybrid sub-item view models, and builds those sub-items for settings and configuration atoms, names the looked-up sub-item `z`, `x` or `y` depending on the method. In one loop `x` already names the setting item, and elsewhere it is a lambda parameter. That makes the routing and construction code hard to read and easy to misread when following which object gets `LoadRead` or `LoadWrite`. I want these locals to have one consistent, descriptive name. Behaviour must stay exactly the same: same lookups, same event wiring, same visibility and image handling.

The class keeps a collection, `_HybridSubItemBusinessFViewModels`, and in several places it pulls one entry out with `Where(...).FirstOrDefault()`. In the read handler it does this per stream position, matching on `configurationAtomSubItem.Id`, and passes `DataList[i]` plus the response to `LoadRead`. On error it loops over every entry whose `SelectedConfigurationAtomSubItem` is not null and calls `LoadRead(null, response)`. For a setting it matches on `response.Id`. The write handler does the same lookup and calls `LoadWrite`. The two build paths, one for settings ordered by `Position` and one for configuration sub-groups, create a new `HybridSubItemBusinessFViewModel` when the lookup misses. They wire six events, add the item, and raise `HybridSubItems`, and the configuration path also sets sub-group header visibility and an image path.

The problem is only naming. The local is `z` in most places, `y` in the error loop and `x` in the write handler. In the settings build loop the outer `foreach` variable is already `x`, the setting item, and the lambdas use `x` or `w` as parameters. Someone reading `z = new HybridSubItemBusinessFViewModel(null, x, ...)` has to stop and work out which letter is the view model and which is the model. It gets worse in the configuration path, where `x` appears again inside a nested lookup lambda.

I plan to rename each of these locals to `subItem`. That name says what the object is, a hybrid sub-item view model, without repeating the long type name. I considered renaming the outer settings loop variable and the lambda parameters as well. I will leave those as they are so the change stays narrow. The confusing part is the object being configured and loaded, and once it has a real name the single-letter lambda parameters read as throwaway again. Using the same name in every method also makes the read, write and build paths look alike, which is the point.

Scoping needs a check. Each `subItem` is declared inside its own block: the `if (configurationAtomSubItem != null)` body, the error `foreach`, the `if (SelectedSetting != null)` bodies, and the loop bodies in the build methods. In the read handler, the earlier declaration sits inside a nested block and the later one inside a sibling `if (SelectedSetting != null)` block. C# forbids a nested local from reusing a name declared in an enclosing scope, but sibling blocks are fine. I still need to confirm that no enclosing scope in these methods already declares `subItem`, and that no field or parameter with that name gets shadowed in a confusing way. The error loop's `foreach` variable is read-only, which is fine because it only calls `LoadRead`.

Nothing else should need to change. These are locals, so no callers, bindings or XAML refer to them. The string passed to `RaisePropertyChanged` stays "HybridSubItems". The event handler names, the `Visibility` assignments driven by `first` and `SubGroupName`, and the ".png" image path condition all stay the same, and only the receiver's name differs. I'll make sure every use within each block is renamed, so that no stale `z` is left to resolve against some other variable.

Tests for this class, if any exist, should pass unchanged. The behaviour worth pinning down is the following. A read response with data routes `DataList[i]` to the sub-item whose Id matches the atom sub-item at stream position `i`. An error response gives `null` to every configured sub-item. A setting response reaches the sub-item with the matching Id on both read and write. Building a group shows the sub-group header only on the first new entry, and only when `SubGroupName` is non-null.